Importing an XMI 1.1 model turns every association into a plain association link, or into an aggregation or composition. This happens even when the association carries the include or extend stereotype. So use case relationships written this way arrive as ordinary associations, and their meaning is lost. Such stereotyped associations should import as includes and extends links, and all other associations should keep their current behaviour.

Today createRwiElement works out a link type from the two association ends: composition if either end is composite, aggregation if either is aggregate, otherwise null. It then always calls createLink with the metaclass "Association Link". The stereotype on the association is never consulted, so an include or extend relationship stored as a stereotyped association can only ever come out as an association. I need to resolve the stereotype the same way the rest of the importer probably does. If myStereotypeName is set, I look it up by id through XMI11Import.getStereotypeById. Otherwise I fall back to XMI11Import.getStereotype(myID), which covers stereotypes that point at the element instead. I compare the stereotype's name against XMIStereotype.STEREOTYPE_INCLUDE and STEREOTYPE_EXTEND to choose "Includes Link" or "Extends Link".

When one of those metaclasses applies, I pass null as the link type. An aggregation or composition flag makes no sense on an includes or extends link, even if an end happens to be marked aggregate. A missing stereotype, or any other stereotype, falls through to "Association Link" with the computed link type, exactly as now. The label handling afterwards stays unchanged. A test should import an include-stereotyped association and an extend-stereotyped one, checking the metaclass and the client/supplier direction. It should also confirm that an unstereotyped aggregate association still becomes an aggregation. I also update the doc comment.